When a healing result with the same task GUID is processed a second time, the step-level health check table ends up with duplicate rows for that result. It should hold exactly one row per step after any number of uploads, so reports do not double-count findings.

The result processor updates the existing raw result row in place when the same task result arrives again. It then adds an S_HealthCheckOnStepLevel row for each qualifying Task/Steps/Step/Result/Row node and saves row by row. The only cleanup it does beforehand removes step rows whose ResultID no longer matches any T_RawResult. On a re-upload the ResultID still exists, so the old rows survive and a second set is stacked on top. The comment next to SaveChanges even says so. My fix is to also delete the step rows for the current raw result's ID before the insert loop. I guard it on ci.CurrentlyProcessedFile.RawResult being non-null, because a first-time file may have no raw result yet.

The deletes stay pending until the first SaveChanges in the loop, the same way the existing cleanup works. The comment at SaveChanges has to change to describe the new behaviour. Deleting and re-adding is simpler than trying to match old rows to steps. The new test uploads the same healing result twice with one step and one row. It then checks that the count of step rows for that ResultID is exactly one.